The elliptic-curve and EdDSA key-parameter object is used throughout the signing, certificate-loading and key-exchange code, but its fields and helpers have meaningless short names such as wv, bsb and D. This makes it hard to tell which value is the curve, which is the private scalar, and which is the coordinate size. The names should describe what they hold. Behaviour should stay exactly the same.

In this file, the private component is copied into the adapter's key only when parameters.bsb is non-null and non-empty. A public-only blob leaves the key untouched. GetKeySizeBits sizes the key through CertificateKey.D(GetKeySize()) and special-cases P-521. The certificate paths call ApplyKeySize(parameters.wv) before importing. Reading that code, you have to already know that bsb is the private scalar, wv is the curve id and D is the per-curve coordinate byte length. I want CertificateKey to use privateScalar, curveId, GetCoordinateSize, publicX/publicY, rawPublicKey/rawPrivateKey, FitToSize and similar names. This is a pure rename, so every call site uses the new names and no logic moves.

The rename has to reach every user of CertificateKey: the ECDH adapter, the JWK/PPK/OpenSSH loaders, and the certificate decoding helpers. The same applies to the small helpers on other classes that sit alongside it, such as the RDN AddChild and Items members. Missing one will probably just fail to compile, which is the point.

Tests should confirm that nothing drifts. A public-only blob must still leave the private part unloaded. P-521 must still report 521 bits rather than 528. The curve must still be applied before the parameters are imported.